Each test class in the game tests makes its own temporary save folders and never deletes them, so every run leaves folders behind in the temp directory. The boot and profile setup is also copied from class to class. Temp folders should be cleaned up after each test, and the test classes should share one setup.

BootTests has its own static NewSaveDir that creates a "boot-" plus GUID folder under the temp path. Nothing ever removes that folder. ProfileTests and PreviewerTests do the same with their own prefixes, and ProfileTests also has its own AtSlots and Profile helpers that write ES2 keys and a planet record. So temp folders pile up, and the knowledge of how a save looks is spread across classes. I want one abstract base class that the engine-collection test classes inherit. It hands out save folders, records each one, and deletes them all in Dispose, which xUnit calls when each test ends. It will also hold Boot, BootToSlots and SeedProfile.

For BootTests itself, I make it inherit the base and drop the local NewSaveDir. The System.IO import then goes unused. Its Fade helper stays. The folder list in the base is static, which is fine only because the "engine" collection runs its tests one after another. The existing boot tests should pass unchanged, and the temp directory should be empty once they finish.